When a user syncs device info to the cloud while location permission is denied or location services are turned off, the whole update fails and an error is shown, so firmware and hardware version details never reach the cloud. The device info should still be saved. Only the coordinates should be skipped when location is unavailable.

Right now the unit info is pushed to changeLogFileSystemCache, then SetDeviceCoordinatesOnCloud awaits geoLocation.GetLocationAsync, and only after that is Commit called. If the location call throws, Commit is skipped and the catch around it reports a failure. That is what the comment there describes. A denied permission or disabled location service is a normal user choice, not a sync error, but it currently drops the version data along with the coordinates. The method already returns early when locationResponse is null, so skipping coordinates is already an accepted outcome.

I'll wrap just the GetLocationAsync call and catch only PermissionException and FeatureNotEnabledException. In that case I log through logger.LogError and return, which matches the null path. Anything else, such as a real failure further down, still propagates to the outer catch, so I don't hide it. Catching inside SetDeviceCoordinatesOnCloud keeps the caller's push/commit order untouched, but the comment beside it needs rewording. Tests should check that Commit still runs and the unit info is stored when either exception is thrown, and that other exceptions still skip Commit.